In the game ranking list, each row listens for the "other player icon loaded" event. When any player's icon arrives, every listening row drops out. Rows still waiting on their own icon stop listening before it arrives. Each row should respond only to its own player's icon.

In GameRankCtrl, HandleServerImageInstanceserverGetOtherPlayerIconOKCallBack runs for every row subscribed to ServerImage.Instance.serverGetOtherPlayerIconOKCallBack. Right now it takes whatever roleId comes in and removes it from GameRank.Instance.needToLoadRoles. It then unsubscribes the row from both the OK and the error events. Since the event fires for every icon, the first icon to load makes every subscribed row remove that roleId and unsubscribe, including rows whose own icon has not arrived yet. Those rows then miss their own callback.

The fix is an early return when the incoming roleId differs from this.roleId. That way only the matching row cleans up and unsubscribes. The error handler probably has the same flaw and still needs a look, but I'm limiting this change to the OK path. A test should fire the OK event for one role with several rows subscribed. It should confirm that only that row unsubscribes and that only its roleId leaves needToLoadRoles.